When money changes through the coroutine path, the money-change indicator shows the wrong direction. A drop in money gets the pinkish colour and the increase arrow, and a rise gets the blue colour and the decrease arrow. This is the reverse of what the direct setter shows. Players see misleading feedback about their balance. Both paths should agree: an increase shows the increase arrow and pink, a decrease shows the decrease arrow and blue.

There are two ways to set the up/down indicator. Set_MoneyUpDown pairs an increase with the pinkish colour and "arrow_increase". UpdateMoneyUpDown, which coChangeMoney calls, keys off dirtyMoney instead. Set_Money sets dirtyMoney before it starts the coroutine. Today dirtyMoney == -1, meaning money went down, picks pink and "arrow_increase", and +1 picks blue and "arrow_decrease". The comments even admit the mapping is the reverse of Set_MoneyUpDown. That inversion is the bug. I'll swap the two conditions so that +1 picks the increase styling and -1 picks the decrease styling, and leave the colour and sprite values as they are.

I could instead flip the sign where dirtyMoney gets set. That would probably affect other readers of dirtyMoney, so fixing the mapping inside UpdateMoneyUpDown is the narrower change. The doc comment on Set_MoneyUpDown and the comment in coChangeMoney both describe the opposite pairing, so they need rewording to match. Any other dirtyMoney value still matches neither branch and leaves the indicator untouched. A test should check that a positive change gives pink plus "arrow_increase" on both paths, and that a negative change gives blue plus "arrow_decrease".